The ERP client has two problems. It parses JSON response bodies into documents that are never disposed, and it lets a request timeout escape as a raw cancellation instead of the usual offline error. Responses should parse without holding onto that memory. A timed-out call to Central Gestão should be reported as offline with a clear "did not respond in time" message, so callers handle it like a lost connection.

Right now the response handling calls JsonDocument.Parse(text).RootElement.Clone() inline. Clone already detaches the element, but the JsonDocument itself is never disposed, so its pooled buffers are not returned. I'll parse into a local declared with using that is null for an empty or whitespace body, and clone the root from it. That keeps the default (Undefined) element for blank bodies and the existing JsonException catch. The receipt formatter has the same leak and gets a using as well.

The send path converts HttpRequestException into ErpOfflineException, but when HttpClient times out it throws TaskCanceledException, which currently escapes untouched. I'll catch it only when the caller's ct has not requested cancellation, so a real caller cancel still propagates. A test should check that a timeout becomes ErpOfflineException and that a cancelled token still throws the cancellation.